The notification hub registration helpers carry needless ceremony. Every method that builds a hub client first declares a hub name set to an empty string, only to have it overwritten straight away by the connection-string lookup. The grouping of registrations by device handle also copies the incoming collection into a fresh list before grouping it. This noise makes the helpers harder to read and hides what they actually do. I'd like them tidied to match the modern C# style being applied elsewhere in the solution, with no change in behaviour.

Five methods build a `NotificationHubClient` the same way: `GetRegistrations`, `GetRegistrationsForTag`, `GetRegistrationsForPNS`, `DeleteRegistration` and `UpdateRegistration`. Each one declares `var hubName = ""` and then passes `out hubName` to `AzureConfig.GetConnectionString`. An out argument must be assigned by the callee before it returns, so that empty-string initialiser can never be observed. The hub name handed to the client is whatever `GetConnectionString` writes. Declaring the variable inline with `out var hubName` inside the constructor call says the same thing in one line. The variable's type and its value at the constructor call stay exactly as they are now.

The grouping code wraps `registrations` in `new List<RegistrationDescription>(...)` and then groups that copy by `PnsHandle` into a dictionary of lists. `GroupBy` followed by `ToDictionary` already enumerates the source once and materialises everything. The extra list buys nothing except an allocation. Grouping the source directly gives the same keys and the same per-group lists, in the same order. A null source throws in both forms. If any registration has a null `PnsHandle`, `ToDictionary` fails in both forms too. That behaviour is unchanged, and this tidy-up deliberately leaves it alone.

I'm keeping this to mechanical, behaviour-preserving edits. The client construction is now a single repeated line, and I could fold it into a shared helper that returns the client. The other views being tidied in the same pass are taking the same light approach, though: clearer local names, pattern-matching casts, dropping throwaway temporaries. So I'll stay consistent and not restructure the class. Nothing outside this file needs to change for these edits, since method signatures and return types are untouched.

Because the intent is "no functional change", a test should pin down the current behaviour rather than anything new. For the grouping, given registrations with repeated and distinct `PnsHandle` values, the resulting dictionary should have one entry per handle, and each list should hold exactly that device's registrations. For the client helpers, the client should receive the hub name produced by `GetConnectionString` for the given service. That probably needs a look at how easily `AzureConfig` can be faked in tests before committing to it.